The rate-update routine and the AWB upload worker in this form are hard to follow because their local variables carry meaningless names: a URL string called `empty`, boolean checks called `flag1`, `flag2` and `flag4`, counters called `num3` and `num4`, downloaded tables called `list1` to `list3`, and string accumulators called `str1` and `str3`. Anyone maintaining the rate sync or the COD booking upload has to trace each one to learn what it holds. Please give these locals names that say what they hold, with no change in behaviour, messages, endpoints or control flow.

The rate-update method loads all shipments with `Allowed == 1`. It asks for a system update if there are none. Otherwise it walks the shipment code ids one by one, builds a ClientRate download URL for each, and either records the shipment as missing rates or deletes and re-inserts that shipment's client rates. After the loop it reuses the same string variable for the distance-tariff endpoint and downloads three tables: zone matrix, rate matrix and junction matrix. Then it updates distance slabs and shows "Rates are updated!" only when nothing was missing. The AWB background worker posts COD bookings and, when the response status is 1, builds a quoted, comma-separated list of CN numbers to mark as synced.

The logic itself works. The problem is the names. `empty` is initialised to "" but then holds every request URL, so the name actively misleads. `flag1` and `flag2` are "do we have shipments" and "were rates returned". `num3` counts shipments with no rates, and `num4` is the loop index. `list1` to `list3` are the three matrices, told apart only by the `TableName` set just before each call. `str1` and `str3` are an endpoint and a CN list.

I am renaming these in place: `url`, `hasShipments`, `ratesFound`, `missingRateCount`, `shipmentIndex`, `zoneMatrix`, `rateMatrix`, `junctionMatrix`, `cnList`. `flag4` holds the result of `DeleteClientRate` and is never read afterward, so it becomes `ratesDeleted`. I am keeping the variable and the call, because the call's side effect matters. I considered restructuring more deeply: collapsing the if/else boolean assignments into single expressions, turning the while loop into a foreach over the list, or extracting the three matrix downloads into a helper. I am deliberately not doing any of that. This pass should be verifiable by reading alone, with zero behavioural risk, and structural cleanup can come separately. For the same reason I am leaving `num1`, `num2`, `num5`, `intList`, `index` and `httpWebRequest1` alone, along with the odd `++index` after the loop in the AWB worker.

Edge cases are about scope, not logic. Both methods now declare a local named `url`, but they are different methods, so there is no clash. I need to confirm no other local in either method already uses one of the new names; the catch blocks further down may reference `empty` or `str1`, for example to log the failing URL. Every reference to an old name inside these method bodies has to be renamed. The compiler will catch any I miss, since the old names stop existing.

Nothing outside these two methods should need to change. All the renamed symbols are locals, so no field, property or public signature moves, and callers of `ClientRateHelper`, `WebService` and `BookingHelper` see identical arguments. String literals stay byte-for-byte the same, including the endpoint URLs, the "Shipment id " prefix with its trailing " \n", and the message box texts.

Since behaviour is meant to be unchanged, a test should pin what the method observably does. With no allowed shipments, it shows the update-system message and returns before any download. When one shipment returns an empty rate list, that shipment id lands in the missing-rates text and the success message is suppressed. When all shipments return rates, each one gets a delete and then updates. The three matrix downloads go to the right update methods in the same order, with the same table names. On the AWB side, a status-1 response passes CN numbers to `UpdateSyncStatus` quoted, comma-joined and without a trailing comma. A clean build plus these checks is enough to trust the renames.